When a PaginateQuery is built by copying another PaginateQuery, the copy loses its FieldsExpression filters, so any predicates attached to the original quietly stop applying. The copy constructor should carry those expressions over, and a test should guard against this regressing.

The copy constructor PaginateQuery(PaginateQuery query) copies Fields, StartIndex, PageSize and SortParameters but not FieldsExpression. Code that wraps or re-creates a query through that constructor therefore drops every expression-based filter the caller attached. The fix is one assignment in the copy constructor, FieldsExpression = query.FieldsExpression. I share the list reference rather than cloning it, because that matches how Fields and SortParameters are already copied.

The test file with the round-trip checks for Field and PaginatedResponse is the natural place to cover this. It needs System and System.Linq.Expressions imported so it can build a List<Expression<Func<object, bool>>> holding a trivial predicate. The test passes that list to the four-argument constructor (0, 10, null, expressions), copies the result, and asserts with Assert.Same that the copy's FieldsExpression is the same instance. Assert.Same pins reference identity, which is the behaviour I'm choosing, not just equal contents.